The treatment class in the Forest domain layer no longer builds. Its nested details classes, such as the fertilization details, implement a details interface that does not resolve here, and the bare name `Thinning` no longer binds to the intended treatment type. It needs to compile again without changing treatment behaviour.

Right now the nested details classes, `FertilizationTreatmentDetails` among them, declare that they implement `ITreatmentDetails`. Nothing in scope supplies that interface, probably because the treatment-model types were reorganized into narrower namespaces. The same reorganization probably leaves the unqualified `Thinning` ambiguous or pointing at the wrong symbol. I could pull in whichever namespace now holds such an interface. I would rather declare an empty marker interface nested next to the details classes. The interface only marks which details class belongs to a treatment type, and the constructor chooses the concrete class, so no members are needed. Keeping it beside its implementers keeps it out of the other namespaces. For `Thinning`, a using alias to `Teldevex.Heureka.DomainLayer.TreatmentModel.Thinning` pins the binding without qualifying every use.

The other Forest files need usings for the Biomass and Regeneration namespaces. I still need to check that no other declaration of `ITreatmentDetails` collides with the nested one. A test should build each treatment type, check that it gets the right details class, and confirm that `Clone` still deep-copies `_regenerationDetails`.